Upgrade build phases are written as bare integers everywhere: 4 for built, 1 for building, and 0, 2 and 3 for the other states. Readers have to remember what each number means, and a typo goes unnoticed. The debug screen's "unlock all upgrades" path and its weapon-grant path should state plainly that they mark an upgrade as built, in line with the rest of the code.

In the debug screen FSM there are two places that write BuildPhase = 4. One is the loop that unlocks every upgrade. The other is the block that grants a weapon's upgrade and consumable, which runs even when no weapon case matched. The code around them knows that 4 means "built" only by convention. The same convention is repeated in the power-up screen, the quests checks, the store screen's phase switch and the store tests. Since the phases are being given named constants on BaDataUpgrade (UNAVAILABLE, BUILDING, AVAILABLE, LOCKED, BUILT), both writes here should use BaDataUpgrade.BUILT. That way every reader and writer shares one definition.

Constants rather than an enum keep BuildPhase an int. They still work as switch case labels in the store screen. Stored values should not change as long as BUILT keeps the value 4; that is worth a quick check against the constant declaration, probably by confirming the existing store tests still pass with the named values.